The tax code combo boxes in the transfer correction form are filled straight from the raw tax code master, filtered by company. They should list the same tax codes that nominal ledger import accepts for the current company. That way a user picking a tax code here can only choose codes that import will post correctly. Today the list can drift from what import uses.

Right now, when the panels are set up, the code builds the tax code list itself. It queries Store.Master("TaxCode"), keeps the entries whose Company matches mStateHelper.GetCompanyShort().Code, and pushes their Code values into TaxCodeComboBox and TaxCodeIdComboBox. That works against the backend store directly. It duplicates the selection rules that the import side applies, and it is the only reason this file needs the Backend using. I want the combos to come from the same source import uses: ImportNominalLedgerTaxAccountStringList for the company short. I'll keep the clear-and-AddRange loop over both combos but feed it Strings.ToArray(). The string list is disposable, so it goes in a using block that wraps the loop. Once that is done the Backend using can go.

This goes together with work elsewhere. The tax grid gets its own cell lookup that resolves one tax code. The grid lookups move from double-click to an OnCellLookup handler. Tests now check the exact postings created for an import, including the tax account line. A test should pin that the combos contain exactly the import's tax codes for the company. It should also pin that the F4 lookup on the tax grid still returns "VSt20".